On the report, the end year of the academic year comes out wrong once the start year leaves the 2000–2008 pattern. "2009-2010" shows "010", and "2010-2011" shows "01". Both should show the correct two-digit year ("10" and "11") for every decade, so printed documents stay correct.

Right now the end box is built from one character, `_options.EgitimYili.Substring(3, 1)`. That is the last digit of the start year. The code parses it, adds one and puts a literal "0" in front. This only works while the start year's tens digit is 0 and its last digit is below 9. For "2009-2010" it gives "010". For "2010-2011" it gives "01", because the tens digit is simply dropped. The start box already uses `Substring(2, 2)`, so the natural fix is to parse those same two digits and add one. I wrap the result modulo 100 and format it with "00", so "99" becomes "00" and single digits keep their leading zero. Hard-coding the prefix would not do that.

The input requirement changes slightly. Index 2 must now be a digit too, not only index 3, so I update the comment to say digits are needed at indexes 2 and 3. A test should check that "2007-2008" gives "08", "2009-2010" gives "10", "2010-2011" gives "11" and "2099-2100" gives "00".